The live view options enum has duplicate-looking entries that use their own separate bits. LOCK_ICON_POSITON is distinct from LOCK_MOVEMENT, and SHOW_TOOLBAR is distinct from SHOW_MENU_STRIP. Each pair should act as one switch, so setting either name is the same as setting the other and stage view defaults round-trip consistently.

In this flags enum, LOCK_ICON_POSITON currently has value 2 and LOCK_MOVEMENT has 1. SHOW_TOOLBAR has 256 and SHOW_MENU_STRIP has 128. Everywhere else the file uses alias names: SHOW_DEVICE_NUMBER = DEVICE_NUMBER and SHOW_GRID = GRID. These two pairs break that pattern and sit on separate bits. So code that sets one name and checks the other probably disagrees. The stage view defaults the kernel keeps with this type can also drift apart. I make LOCK_ICON_POSITON equal LOCK_MOVEMENT and SHOW_TOOLBAR equal SHOW_MENU_STRIP. I update the summary to say LOCK_MOVEMENT also matches the stage view flags.

An edge case is stored values. Saved projects or defaults that have bits 2 or 256 set will no longer map to any named member. They probably need a check, and maybe a migration that folds those bits into 1 and 128. Callers that treat the two names as separate, for example toggling both or listing them in a switch, also need a look, since a switch with both alias names will no longer compile. A test should confirm that each pair now compares equal and that HasFlag on either name holds when the other is set.